Moving a token backwards in MarkedPcmBuffer doesn't work. It looks in the wrong audio and computes an invalid split position. A move longer than the remaining buffer also walks off the end. Backward moves should land the right number of bytes earlier, and any move past either end should stop at that end.

In MoveToken the search for the target entry always starts at the token's own entry, at entryIndex. For a negative delta the bytes before the token actually live in the entry before it, so the walk starts one entry too late. The split point for a backward move is computed as deltaBytes plus offset. That value is negative, and slicing Pcm with it is invalid. The loop also stops only once enough bytes have accumulated. So a delta larger than the data left in that direction keeps stepping the index past the first or last entry.

My fix starts at entryIndex minus one when moving back. If that index is below zero, the token is already at the buffer start. In that case I give it back to srcEntry, which it was probably detached from earlier, and return. I also break out of the loop at the first or last entry. I clamp the split point to the current entry: backward moves count from the entry's end, floored at zero, and forward moves are capped at the entry's length. Clamping keeps the rest of the split logic unchanged.

A test should cover these cases with two 100-byte entries and the token on the second. Moving back 30 leaves 70 bytes before the token. A large forward move stops at 200. A large backward move reaches the start, and a further backward move leaves it there. After all of this, all 200 bytes are still after the token and exactly one token remains.